The car-type manager's gain-car code is hard to read because of confusing names. A local dictionary in the stall setup has the same name as the class field `carTypeDic`, so the field has to be reached through `this`. The `PlayFunc` source value is called `itemconst`, even though it has nothing to do with `ItemConst`. The other locals are `conde` and the misspelled `curQulity`, which sits right next to a real `curQuality`. I want names that say what each value is, in this class and in the caller that forwards the source, with no change in behaviour.

Right now the stall setup loop builds a per-stall dictionary in a local named `carTypeDic`. That is the name of the class field. The loop checks `carTypeDic.ContainsKey(item.Value.stallId)` before the local is declared. Inside the block, `carTypeDic.Add` means the local and `this.carTypeDic.Add` means the field. The code works, but whether a line touches the field depends on whether it has a `this.` prefix. That is easy to misread and easy to break when the block is edited later. I'll call the local `stallCars`, because it holds the cars for one stall. I'll leave the `this.` on the field access as it is.

The `PlayFunc` value goes from `GainCarTypeData` into `GainCarList`, then into `GainCar`, and then into `ReportRepeatChip`. At every step it is named `itemconst`. That reads as if it were an `ItemConst` id, and `ItemConst.RepeatChipId` and `ItemConst.CuItemId` sit just a few lines away. The value is really the source of the reward. It decides whether `GainCarList` hands `planeChipFun` to `PubRewardPopUI` or calls `SaveCarChip` straight away, and which duplicate-chip report fires. I'll call it `playFunc` everywhere, including the local in `GainCarTypeData`, so one name follows the value along its whole path.

Inside `GainCar` there are two more names to fix. `conde` is the chip index returned by `FilterRandomID`, and it is what gets checked against or added to `chipList`, so `chipIndex` fits. `curQulity` holds the result of `GetChipQuality(data)` and is used to look up the `chip` count in `dicQuality`. In the duplicate branch there is also an int `curQuality` that holds the next quality id. The two names differ by one letter but mean different things, which invites mistakes. Naming the first one `chipQuality` separates them.

I'm going with plain renames, not restructuring. The repeated "copy card data, wrap it in a `RewardItemData` with `RepeatChipId`, report it, return it" blocks could be pulled into a helper, but that changes the structure and should be reviewed on its own. Here I only want clearer names, with every branch, comparison and call left exactly as it is. I'm also leaving the comments alone. Some of them, like the one about `<=` next to an `==` check, probably deserve their own look.

`GainCarList` and `ReportRepeatChip` are public, so renaming their parameter matters for any C# caller that passes it as a named argument (`itemconst:`). I need to search the project for such call sites before renaming. Positional callers are not affected. The caller I know of, `GainCarTypeData`, passes its arguments positionally and gets the same rename for its local. Its direct cast of `arg[2]` to `PlayFunc` stays the same.

Since nothing should change in behaviour, a test should lock down the current results rather than anything new. Calling `GainCarList` with `PlayFunc.PlaneAD_A` should open the popup with the callback and should not save chips immediately. Any other source should save first. A duplicate chip from `CuBox` should still trigger the duplicate-chip report. A stall's first car, when it is missing from saved data, should still be created at the first quality id and registered under its stall in the field dictionary, not in a stray local.